Under Mono, choosing several files through the "..." button of a multi-file parameter does not reach the data, because the selected names never get stored. Picking files in the dialog should update the parameter's items in the same way that typing the quoted, comma-separated list does.

Right now the multi-file editor's EditValue returns ofd.FileNames, which is a string array, whenever the dialog answers OK. The property itself is typed as String, though. Mono's grid hands the editor's result to a String property, and a string[] cannot be given to it, so the pick is lost. There is an IEnumerable<string> branch in the setter, but a result shaped like that probably never gets there through the grid. My plan is to make the editor return the text that GetValue already produces, with each name in double quotes and the names separated by commas. That text then takes the same parse path as typed input. Cancel still falls through to base.EditValue, which returns the incoming value unchanged. I'll also cut the setter comment down so it no longer says the dialog's array lands there.

The quoting matters for paths that contain commas or spaces. Since the editor now needs Select, I have to check that System.Linq is imported. A test should drive the "..." button through the grid entry, answer the dialog with two files, and then check that the MF param holds exactly two items named b.txt and c.txt and that an update was raised for it.